Plate selections and double-clicks in the stock-selection plate view send their crosslink messages to `ModuleIdEnum.QuotationCenterModule`. That is an old target id. The messages should reach the market center under the consolidated module ids, so that clicking a plate opens the right view.

In this file, two plate handlers send through `Singleton<CrosslinkManager>.Instance.Send` to `QuotationCenterModule`. One is the radio-button click, which builds an `MQuote` from the button's `Tag`. The other is the grid double-click, which sends the snapshot plus `StockList`. Across the codebase, many different ids that all mean "show a stock's details" are being folded into `IndividualShare`. Popups go to `MainWindow`, and the multi-chart target becomes `MultiStock`. These two handlers are plate-level navigation, not single-stock details, so their counterpart is `MarketCenter` rather than `IndividualShare`.

I retarget only the `ModuleIdEnum` argument. The payload and `SenderType.Plate` / `SenderType.PlateDoubleClick` stay as they are. The receiving module still needs a check that it subscribes under `MarketCenter` and still handles those sender types. A test should assert that both handlers dispatch to `MarketCenter` with an unchanged payload, including the `StockList` on double-click.